App-service action parameters expose a typed identifier, but they cannot be passed to code that works with identifiable objects in general. Other identifiable model objects can. Parameters should be usable anywhere a generic identifiable object is expected, so callers don't need special-case handling for them.

IAppServiceActionParameter already combines many roles: action parameter, document object, storage object, named object, and more. It exposes TypedIdentifier as an Identifier<IAppServiceActionParameter>. Because it does not also declare IIdentifiable, generic code that looks up, compares or tracks objects by their untyped Identifier cannot accept these parameters, even though an identifier exists. I'll add IIdentifiable to the interface's base list rather than write an adapter or wrapper around each parameter. The interface is the contract callers see, so that is the right place for it.

Every implementer then has to supply the untyped Identifier. In the concrete parameter class I'll implement it explicitly and forward it to TypedIdentifier. That gives one source of truth, which is built from Container.TypedIdentifier and Name, and it keeps the class's public surface unchanged. Other implementers or test doubles probably exist and will need the same member, so I need to check them. A test should confirm that a parameter's IIdentifiable.Identifier equals its TypedIdentifier for the same container and name.